Enemies driven by a NavMeshAgent sometimes stand frozen: they start stopped with no path, and once stopped they never move again when they go back to their spawn point or chase a target. Both the AOE enemy and the regular enemy are affected. Enemies should reliably walk home and pursue players whenever they are told to.

The AOE enemy sets up its NavMeshAgent in a stopped state, and the comment there assumes that a later SetDestination is enough to get it moving. It is not enough. SetDestination only gives the agent a path. It does not clear isStopped, so any agent that is stopped, whether from spawn or from another state, just sits there. Two places call SetDestination on a repeating searchInterval loop. One is the walk back to bornPos, which loops while the distance is above 0.1f. The other is the chase toward target.position. In both, the agent can stay stopped forever, and the return-home loop never ends.

My fix is to set isStopped = false right next to each SetDestination call, after the speed is assigned. Setting it once at startup would not be enough, because some other code probably stops the agent again, and that code still needs a look. I also update the comment, and I apply the same fix to the regular enemy's return and chase loops. A test should stop an agent, run the return coroutine, and check that the enemy actually reaches bornPos. It should also check that a stopped chaser starts moving toward its target.